The scene list has no way to mark a scene as reserved for VIP users. The library can only tell whether a scene is free, so VIP-only rooms cannot be told apart or handled differently. Scenes should carry a VIP flag alongside the free flag, stored with each scene record. The existing scene-list tests should keep building their sample data and passing once scenes carry it.

The scenelist table that CreateAllSceneDataBase builds currently ends with scene_area and scene_free, under DBVersion "1.8". InsertScene takes fifteen strings in order: id, number, image, version, text, function space, style, product category, url, path, tour, clicks, area, layout, free. I'm adding a scene_vip varcher(2) column after scene_free and bumping DBVersion to "1.9", probably so that existing local databases are rebuilt rather than queried for a column they lack. I'm putting the VIP flag at the end of InsertScene's parameters, not threading it into the middle, to keep the existing argument order intact. Callers still have to change because the new argument is positional; the loader that fills the table from server data probably needs a look as well.

In this test fixture every InsertScene call then needs a sixteenth argument. I pass "0" for all four rows and extend the column comment with "vip". With that, the ordering assertion on SelectSceneByTypeAndStyle keeps its current expectation of "2" then "1". The LibraryTest fixture gets the same treatment. A test here should confirm that the schema change and the extra argument leave selection and version handling unchanged. It should also keep the duplicated id "3" row at versions "1.0" and "2.0" so version handling stays covered.